In the unit list's sort window, choosing the "ID first" order lists units from the highest ID down, and "ID last" does the opposite. Both orders are the reverse of what their labels say. Also, if a player changes the filter toggles and then backs out with cancel, those toggle changes still take effect. Both sort orders should match their labels, and cancelling should leave the filters exactly as they were before the window opened.

The sort window's comparator does `b.Clan.Id.Get () - a.Clan.Id.Get ()` for `ClanSortType.IdFirst` and the ascending form otherwise, so IdFirst sorts descending. The list window's `OrderBy`/`OrderByDescending` switch has the same reversal. I'll swap both so IdFirst is ascending and IdLast descending. Fixing only one would leave the list and the window disagreeing. The Level and Hp branches look right and stay as they are.

For the filters, `filterList` is probably the caller's own list, handed in by reference, so toggling mutates it directly and cancel doesn't undo it. Rebuilding the toggle handling to work on a copy and commit only on OK would touch more code. Instead I'll snapshot the list in `setup()` and, on the cancel/back path, `Clear` and `AddRange` from the snapshot. That restores the contents in place, so the caller's reference stays valid, rather than assigning a new list. A test should give units distinct IDs, select IdFirst, press OK, and assert the names come out in ascending-ID order. A cancel-restores-filters check would also be worth adding.